The test helpers offer a way to set a field inside one of the form's struct fields, but not to read one back. Each test that checks a value such as g_stCmdCntrok.iCmdSeqResult repeats reflection code inline. That makes the tests noisy and easy to get subtly wrong. Tests should be able to read such values in one call.

In the shared test helpers, SetIn writes one field of a struct-typed field on Form1, such as g_stCmdCntrok.bWaitFlg. Nothing reads one back. So the helper that runs backgroundWorker1_DoWork fetches g_stCmdCntrok with Get and then calls GetType().GetField("iCmdSeqResult").GetValue on it. The test class repeats the same pattern for bWriteMACFlg and for g_stWorksMachineInfo.SER. I want a reading counterpart next to SetIn that takes the form, the struct field name and the inner field name and returns an object, leaving each caller to cast.

Reading needs no write-back, since the boxed copy from Get is only inspected. A missing field name would throw a null reference, which is fine in tests. The three inline sites move to the new helper. While editing that test file I also want to drop its private Tuple wrapper and call System.Tuple.Create directly, adding using System. The existing assertions on iCmdSeqResult, bWriteMACFlg and SER should keep passing unchanged.